An enemy touching the Marcher, or a blast that lingers over him, hurts him every frame, so a single rat can drain his HP almost at once. Such a damager should hurt him at most once a second, as enemies already are, and status damage should still land.

Today the Marcher's TakeDamage always passes the hit on to base.TakeDamage. Only afterwards does it record the damager through AddDodged when the damage is not status damage. That record is never consulted on his side, so overlapping collision re-applies damage each frame. I want a non-status hit from a damagerID already in dodgedBlasts to return 0 before any damage is worked out. I also need Activity to call ClearCollisionStatuses at the start of each frame so entries age out. That is probably what lets the same damager hit again after a second, as it does on the enemy side, but I still need to check how it expires entries.

Gating inside TakeDamage, rather than adding a cooldown in each contact or explosion check, covers touches and blasts alike. Status damage skips the check so ticks keep working. One edge case: every hit with id -1 now shares one gate. The existing test that deals a second, killing -1 hit within the same second must use another id. A new test should hold a trapped rat on the Marcher for 1.5 seconds, confirm they still overlap, and expect exactly two attacks taken.